The AI worksheet functions (FF.AITranslate, FF.AIExtract, FF.AIAsk, FF.AIGenData, FF.AISplit and FF.AIChoice) are registered with Excel as thread-safe, although they are also macro-type. With multithreaded recalculation on, Excel may run them on worker threads, which can give errors or unstable results. They should instead run only on the main calculation thread, so that formulas using them recalculate reliably. Their names, descriptions, categories and parameters must stay the same.

Each of the six AI functions in this file has an ExcelFunction attribute with IsMacroType = true and IsThreadSafe = true. This combination is a contradiction. Excel treats a function registered as macro-type as something that may call back into the Excel API, and that kind of work belongs on the main thread. Marking the same function thread-safe allows Excel's multithreaded recalculation to run it on a worker thread. Any call back into Excel, or any use of state that is not thread-safe, probably fails or behaves unpredictably there. I suspect that is the source of the trouble, because these functions do more than pure computation.

The smallest consistent fix is to set IsThreadSafe = false on all six and leave IsMacroType as it is. Another option is to drop IsMacroType and keep thread safety. That would only be right if none of the function bodies need macro-sheet privileges, such as reading the caller's cell or using xlfCaller-style APIs. I would have to check every body to be sure, and losing those privileges could quietly break behaviour that depends on them. Choosing the main thread is the conservative option. The cost is that large sheets full of these formulas lose parallel recalculation. That is acceptable because these calls probably spend most of their time waiting on the network.

Nothing else in the attributes changes. Name, IsVolatile = false, Description and Category all stay the same, so the function wizard and existing formulas are unaffected. A test should check through reflection that every AI function in this class reports IsThreadSafe as false and IsMacroType as true. That keeps any new function added to the class from bringing back the same contradiction.